The output logger editor no longer builds against the updated text-encoding library. Its check for whether the specific-encoding choice is enabled compares against an enum member the library no longer has. The editor should compile again and enable that choice exactly when the rule's encoding is the "specific" option.

Today `EnableEncodingsSpecific` returns true when `Rule.Encoding` equals `TextFileEncoding.EncodingSupported.Custom`. The encoding library has moved on. Its `EncodingSupported` now names the "pick one of the system's encodings" option `Specific`. A new output model elsewhere describes `Specific` as "one of the system's", which fits that reading. With the old member name, this view model no longer compiles, and the bound flag can't be evaluated. I'll point the comparison at `Specific` so the checkbox-style enablement follows the same option the rule stores.

Several related view models and mappers also gain `using WelmeLio.Core.Text.Helper`, so some helpers probably moved into that namespace. I'm adding the same import here to stay consistent with them. I still need to check that nothing else in this file uses `Custom`.

A simple test should pin down that `EnableEncodingsSpecific` is true only when `Rule.Encoding` is `Specific`, and false for `UTF8` and the other values.